The reward enum has several names for the same reward: TNT and BOMB, TURRET_FREEZER, FREEZE and ICE, HEAL and LIFE, and others. Each part of the code picked its own name. The player stores one value, but the actions, HUD and traps test for a different one. The result is that rewards never trigger their action, turret offsets come out wrong, and use-count achievements track the wrong items. I want one value per reward, used the same way everywhere. The player's turret slot search and the item-use achievements should follow that single set of names.

Right now the player code works with the old turret-style names. UpdateCurrentSlot looks for a free slot within 300 units of the player's position at HitRectangle.Top. It does this whenever CurrentBonus lies between TURRET_LIGHTNING and TURRET_SAW inclusive. In the old enum that span is five values: lightning, arrow, freezer, knife and saw. The use-item path increments SFMAGame.WorldSave.m_nbUseItems at index m_curRewardType. It then switches on TNT, TURRET_KNIFE, TURRET_FREEZER, TURRET_LIGHTNING, TURRET_ARROW and TURRET_SAW to award the matching ACH_USE_* achievement tier, starting with the one for more than 200 uses.

The root problem is the enum, not this file. Each reward has two or three names, and different subsystems check different ones. The freeze action waits for FREEZE, the fire action for WEAPON_FLIP, the heal action for HEAL, and the poo action for PC_POOP. The HUD disables items on FENETRE. ActorTrap.TypeTurret subtracts TRAP_ArrowCrossbow. None of these line up with what the player holds, so the checks fail without any error. I am collapsing the enum to one value per meaning: BOMB, LIFE, FIRE, ICE, STOP_TIME, TELEPORTATION, ROLL, LIGHTNING, SHIT and NOTHING. The old names disappear, so every use has to move to the new ones, including this file.

In this file the mapping follows the comments on the new enum. TNT becomes BOMB and the knife becomes FIRE. The freezer becomes ICE, the lightning turret STOP_TIME, the arrow turret TELEPORTATION and the saw turret ROLL. The achievement constants keep their names, because they identify achievements and are not reward types. Only the case labels change.

The slot range needs more care than a rename. In the new layout only three rewards are turrets, STOP_TIME through ROLL at values 4 to 6. FIRE and ICE sit below them at 2 and 3. So the inclusive range becomes STOP_TIME..ROLL, and the knife and freeze rewards stop searching for a turret slot. That matches the drop action, which now allows only STOP_TIME..ROLL. It also keeps the "value - 4" rule in Zone.SpawnTurret valid. I could keep a separate sentinel such as ITEM_TURRET or NB_ITEMS for the bounds. But one value per meaning is the point of this change, and the bounds read clearly enough from the real endpoints. The one catch is that STOP_TIME, TELEPORTATION and ROLL must stay next to each other in the enum.

One side effect deserves attention. m_nbUseItems is indexed by the numeric reward value, and every value has shifted. BOMB is now 0 where TNT used to be 1, and ROLL is now 6 where TURRET_SAW used to be 8. Counts already saved under the old numbering would likely land on the wrong rewards. I need to check how WorldSave sizes and persists that array, and whether existing saves need migrating or resetting. I also need to confirm the array is at least as large as the new member count, including NOTHING. Elsewhere, the bomb action now checks BOMB where it used to check NONE, which changes what that action responds to. That is the intended meaning, but it is worth a look.

Tests should pin down several things. For each of BOMB, FIRE, ICE, STOP_TIME, TELEPORTATION and ROLL, using the item should bump its own counter and award its own achievement at the right thresholds. The slot search should run for STOP_TIME, TELEPORTATION and ROLL only, not for FIRE, ICE or NOTHING. The turret rewards should map to SpawnTurret indices 0 to 2 and to TypeTurret values 0 to 2. Finally, each action should fire when the player holds the matching reward.